The ads section of the main scene setup is repetitive. Every ad provider (the Yomob video, interstitial and banner providers, and the Unity video and banner managers) takes two statements: one creates the component under a name, the next sets its Android ad id. The pairs are easy to misalign, and each new provider needs the same boilerplate. I want each provider created and given its ad id in a single readable step. The resulting scene must be identical: same object names, same ad ids, and the same ordering in each control's ads array.

Right now the ads block calls Add<T> with a name for each provider and then assigns Android_AdId on the next line. This happens five times, for YomobVideo, UnityVideo, YomobInterstitial, YomobBanner and UnityBanner. The controls (AdsVideoControl, AdsInterstitialControl, AdsBannerControl, AdsAppWallControl) are created with a plain Add and take no id, so they stay as they are. The issue is only the repeated two-step pattern. A name and id pair split across statements is where a copy-paste slip would slip through unnoticed.

I'll add a small static generic helper next to the existing Add and button helpers. It takes the name and the ad id, calls Add<T>(name), sets Android_AdId and returns the typed instance. I'm constraining T to AdsClass with new(). The new() part is probably needed so it can forward to Add<T>, whose constraints I still need to check. AdsClass should be the base that declares Android_AdId. I need to confirm that all five provider types derive from it, so that the assignment compiles and each result still fits the typed arrays (Video_AdClass, Interstitial_AdClass, Banner_AdClass). Returning T rather than the base keeps the local variables strongly typed, so the array initializers need no casts. I considered a loop over name and id tuples, but the providers have different types and land in different arrays, so a per-call generic helper fits better.

Behaviour has to stay exactly the same. The names "YomobVideo", "UnityVideo", "YomobInterstitial", "YomobBanner" and "UnityBanner" stay as they are. So do the ids "yomob_video", "rewardedVideo", "yomob_interstitial", "yomob_banner" and "banner", and the array order. The app wall keeps its empty array. A useful check is to build the scene and confirm that each provider object exists under its name with the matching Android_AdId, and that each control's Ads_Arr lists the providers in the same order as before.